Header values that carry parameters are parsed wrongly. A quoted parameter value can overwrite the primary value, because the scan re-reads the parameter's text. A parameter that directly follows a comment can be lost. Both should parse correctly.

In the ';' case, GetParameterEndIndex finds the parameter's end and the substring is split at '='. But i is left at the semicolon, so the outer loop walks back through the parameter's characters. A '"' inside a value such as name="a;b" then hits the quoted-string case and replaces primaryValue. A '(' or a quoted ';' inside the value can also be taken as a new token. Setting i to end makes the scan resume after the parameter, and the comment should say so. The comment case has the opposite fault. It sets i to one past the closing parenthesis, and the loop probably increments i again, so the character right after a comment, often a ';', is skipped.

I'm keeping the index handling consistent: each case leaves i on the last character it used and lets the loop step on. I'm not adding separate skip logic. The quoted-string case already works this way, and I'm updating its comment to describe only the dequoting. Tests should cover a parameter with a quoted value holding ';', '"' and '(' while the primary value stays unchanged. They should also cover a comment followed directly by ";param=x", a comment at the end of the text, and a parameter that is last in the text. I still need to check the loop header to confirm it increments i.